In TutorialOverlayGui the shared base class for tutorial messages keeps the time since creation in a protected field named `aec`. The name says nothing, so every derived Update method needs a comment to explain that it holds seconds since creation. That field drives the fade-in, the fade-out and the point at which a message becomes ready for destruction, so an unclear name makes these timings harder to check. The field should have a name that says it holds the message's age. The fading and removal behaviour must stay exactly as it is now.

The abstract message base in TutorialOverlayGui has a protected float `aec`, set to 0 and grown by `iDeltaTime` in each derived `Update`. Both subclasses I care about use it the same way. While it is below `InOutAnimation`, the fade-in value is `aec / InOutAnimation`. Once `MaxLifetime - InOutAnimation < aec`, the fade-out value is one minus the fraction of the final window that has passed. The button variant writes this to `mButton.transparency` and, in `Update`, marks itself ready for destruction when `aec > MaxLifetime * 2`. The text variant writes to `alpha` and marks itself ready once `aec > MaxLifetime`. The name `aec` is unclear, and the button's comment has to say outright that it is the seconds since creation.

The fix is to rename the field to `mAge`. That matches the `m` prefix already used for `mButton` and reads plainly as elapsed lifetime. I could keep the name and add a doc comment on the field instead, but that leaves every comparison site hard to read and leaves the explanation to comments. A rename is the smaller, clearer fix. I am not adding a property or moving the accumulation into the base class. That would change structure and would invite me to unify the two different destruction thresholds, which are intentional: the button waits twice its lifetime, the text message waits only its lifetime.

This is a pure rename, so the edge cases are about keeping behaviour, not changing it. Every comparison keeps its operator and operands: strict `>` for the in-animation check, strict `<` for the out-animation start, and strict `>` for destruction. I also update the comments that mention the field by name, including the worked example at 5.85 s, so they don't refer to a name that no longer exists. Because the field is protected, any other subclass of the message base in this file or elsewhere that reads `aec` would stop compiling. I still need to search the project for remaining uses before building.

A test should step a message with fixed delta times and check its output at a few points. For the button it should check transparency at the halfway point of the fade-in and at 5.85 s, where the existing comment gives 0.5, and that `isReadyForDestruction` flips just after 12 s and not before. For the text message it should check the same at its default lifetime. These values should match the ones from before the rename.